The global environment accessor `QuanoTec.Sys.Global.EV` has a cryptic two-letter name, and the common tools and print forms reference it throughout. Every call site should use the clearer name `AppEnvironment`, with unchanged behaviour, so the code is easier to read and search.

In this tool model, `Load` reads `QuanoTec.Sys.Global.EV.CurProject`. It sets `lb_dbText` to "没有项目" when the project is null, and otherwise to the project's Name and Title separated by a space. The URL-opening helper checks `Sys.Global.EV.IsWindows` before starting explorer.exe. Nothing here is broken. The only problem is the opaque name `EV`, so I am renaming the accessor to `AppEnvironment` and changing every reference to it. The alternative is a local alias or a wrapper property in each model, but that would hide the accessor's name in a different way.

The sibling forms need the same treatment: the rename tool, the import tool, the main tool model and the print replace form. Their members `CultureTag`, `MainBusinessDb`, `PRIMARY_DB` and `RootPath` are in scope too. Any leftover `EV` reference should show up as a compile error, so a successful build is the main check. Beyond that, a test should confirm that the label text still reads "没有项目" with no project, and "Name Title" when a project is loaded.